When an update step refers to a file that was never installed (a WAS_INSTALL step), the install log should show a failed backup and an install warning, the file must not be copied, and only Details.XML should land in the backup folder. Each step's outcome lines should also carry the same heading as its preview line.

Right now the install routine builds each non-COMMAND step's text with GetStepText three times: once in the preview, then again after ExecuteCommand(true) in the backup pass, and again after ExecuteCommand(false) in the install pass. GetStepText probably reads command state that ExecuteCommand changes, so a step's heading in the backup and install passes can differ from its preview line. That would make it hard to match a "Backup Failed" or "Install Warning" line to the step that caused it. Rather than make GetStepText ignore that state, I compute the text once during the preview, keep it in an array indexed by the step's index (set through SetIndex), and reuse it as the heading in both later passes. COMMAND steps still skip the backup line. The System.Text import seems to be unused, so I drop it.

The test covers a WAS_INSTALL step for SampleLibrary.dll when Framework has no copy of it. After install, the file must still be missing from Framework. The log must contain "Backup Failed: Failed to make backup of file " and "Install Warning: 'SampleLibrary.dll' does not exist in ". The only file in the GUID's backup folder must be Details.XML.